Typing a bare name such as "e" or "pi" into the launcher makes the calculator offer a result, because the evaluator treats them as constants. That result gets in the way when the user is really starting to type a word or an app name. The calculator should only answer when the input holds an actual number.

Calculate currently bails out only on blank input or when evaluator.IsJustANumber says the trimmed text is a plain number. Anything else goes on to UnitConverter.TryConvert and then probably the evaluator. So "e", "pi" or "pie" could parse as a constant expression and produce a result. That is noise, since those letters are far more often the start of a name. I could try to blacklist the constant names, but there may be others, and prefixes like "p" keep appearing as typing goes on. A simpler rule is to return null when no character in the input is a digit.

This costs purely symbolic expressions like "pi*e", which I accept. Unit or currency conversions without a number, like "eur to usd", would also be cut off if that path supports them. It probably needs a number anyway, but it still needs a look. The check uses char.IsDigit over the input, which needs System.Linq. Tests should pin that "e", "pi" and "pi*e" return null, and that "2pi" and "3+4" still evaluate.